The method that calls pUpdateFenrezaCustoms is hard to read. Its locals have meaningless names such as par1, par2 and conn1, so a reader has to trace each one to learn which parameter or object it holds. The names should say what each variable is: the @id parameter, the @isEnable parameter, and the object that builds connections. Behaviour must stay exactly the same.

Today the method declares par1 and par2 as the SqlParameter objects for @id and @isEnable, and conn1 as the Conn instance whose getConn builds the SqlConnection from registrys.getSourceServer(strReg). Next to conn, the name conn1 is especially misleading. It reads like a second connection, but it only produces one. I am renaming par1 to idParam, par2 to isEnableParam and conn1 to connFactory. The parameter names, types, values and the order they are added to myCommand.Parameters stay the same, so the stored procedure call is unchanged. I am leaving conn, myCommand, proName, alPara and strReg alone because their names already say enough. The existing comment about a null ServerConn making getConn throw still holds, because the catch path is not touched. The Chinese comment before the Connection assignment also stays.

In Conn.getConn I am folding the temporary SqlConnection into a direct return of new SqlConnection(szconn). That is purely cosmetic, and the connection string is built the same way as before. Everything here is local renaming or a local cosmetic fold, so no other callers need changes. A test only needs to confirm that the command still carries @id and @isEnable as Int parameters holding the passed values. An existing integration check against the procedure, if there is one, should behave the same.